The basic container panel class is still called zXBZ, a name that says nothing about what it is. That makes the dialog, preview and view code hard to read. Every use should refer to it by a clear name, UIPanel, so the code says plainly that it is a panel.

In this file, zkiZ is an abstract page that derives from zXBZ. Its constructor builds a second zXBZ, xr6Q, with no layout and a titled "chart.format.change.preview" border. zXBZ is the generic container: UIComponent's setBorder doc describes it as showing its content inside the border. Sibling classes already have readable names such as UILabel, so this one should be UIPanel. I am renaming the type itself rather than adding another alias. Many files already alias zXBZ locally as OZPanel, MyJPanel, CStatic or Panel, and one more alias would only spread the inconsistency.

Behaviour must not change. Here only the base class, the field type and the constructor's new expression move to UIPanel. Every other reference has to move with it: subclasses, using-aliases, local variables, zMiZ.SetParent's parameter and the UIComponent doc comment. Some files need checking that nothing still names zXBZ. A build that compiles cleanly is the real test, with the existing dialogs still laying out as before.